Several actor classes wrap expressions in casts that do nothing. Examples are the HP ratio sent to listeners as a float, and the fallback weapon and outward ids that are already unsigned. These casts clutter the damage and avatar code, draw redundant-cast warnings, and suggest type conversions that never happen. They should go, and the behaviour must stay exactly the same: the HP fraction listeners receive, and the default weapon and outward ids chosen.

In the player class, the HP check sends ACTOR_EVENT_CHECK_HP with `(float)m_roleData.Hp / (float)m_roleData.MaxHp`. Once the left operand is a float, the division is already done in float and MaxHp is promoted anyway, so the second cast is noise. The comment's example, 250 of 1000 giving 0.25, still holds after the change. The weapon fallbacks follow the same pattern. heroWeaponID is declared uint, and the conditional picks between it and the literal 11000001. That constant fits in uint, so the conditional is already uint, and the outer `(uint)` changes nothing. outWardId appears to work the same way with 11013191, probably because it is also uint. I want to confirm its declaration before removing that cast, because if it were a wider or signed type, dropping the cast would stop compiling or change the narrowing.

I am only deleting casts, not rewriting the expressions (for example, by caching the ratio or naming the default ids). That keeps the change purely mechanical and easy to review. The mount, monster and beast classes get the same HP-ratio cleanup, and a redundant `(long)` comes off the hit-skill comparison and the damage accumulation. The `(object)` casts removed around DoHurtStruct.Creator are worth a second look: StateVar.CreateStateVar might have overloads, and dropping a cast to object could select a different one.

A test should pin down the values that must not move. The HP ratio sent for a known Hp and MaxHp should stay the same. A weaponID of 0 should still resolve to 11000001, and isShow false should still resolve to 11013191 before the WeaponOrNot lookup.